The update and delete methods in the data-access clients each declare an `Id` local, cast from `IObject.Id`, that is never used. This clutters the code and raises unused-variable warnings. Clean these methods up so they only do what they need, with unchanged request behaviour.

In both the update and delete methods here, the code serializes `IObject`, then casts `IObject.Id` to `long` into a local `Id` that nothing reads. Update sends a PUT to `APIName + "/update"` with the JSON body. Delete already builds its route from `IObject.Id` directly in the interpolated string. So the local only triggers a warning. It also adds a conversion that could probably fail if `Id` is a nullable type holding null. I plan to delete the declaration rather than route the delete URL through it, because the interpolation already does that job.

The same dead local, typed `long` in some classes and `int` in others, appears across many sibling clients, so I clear it everywhere in one pass. The status checks against `HttpStatusCode.OK` and the return values stay the same. A test should confirm that update and delete still hit the same routes and still return the same results.